Point files written or read on a machine whose decimal separator is a comma, such as a German locale, may not round-trip. The points read back should be exactly the ones written, whatever the current culture. Today's test only covers the default culture.

The test already writes a set of points with PointsWrite.Write, appends a junk line, and checks that PointsRead.ReadPoints returns the same points while skipping the bad line. It only does this under whatever culture the test runner happens to use. If the writer or reader formats or parses numbers with the current culture, a comma-decimal locale could produce "1,5" on one side or misread it on the other. That would split or drop coordinates. I don't know yet whether the production code pins the invariant culture, so I need to check both sides. If it doesn't, they both have to be fixed together, because fixing only one side still breaks the round trip.

For the test, I switch CultureInfo.CurrentCulture to de-DE, write the same points again, and assert that ReadPoints returns them unchanged. I restore the old culture in a finally block so a failure can't leak into later tests. Writing and reading in the same culture probably would not catch every mismatch on its own. So it is also worth confirming that the file text itself stays culture-independent.